In the voucher grid, changing a row's in-warehouse can throw. Clearing the cell leaves a null value, and the handler calls ToString on it before it checks for empty. Picking a warehouse that has no cargo space crashes the same way. Printing a voucher also fails when a row has a stored quantity of 0, because the print price is worked out as total divided by quantity. In each case the user should see the row cleared or left as it is, not an exception.

In doGridInStockChange the emptiness check is string.IsNullOrEmpty(e.Value.ToString()), so a null e.Value throws before the check runs. Otherwise it calls Service.GetRowInCargoSpace and reads cargoid and fullname from the result with no null check. A null result from the service, which probably means the warehouse has no cargo, therefore crashes too. I want null handled like empty by coalescing e.Value to "" before the check. For a null cargo I want incargoid set to 0 and cargofullnamein set to "", which are the same values the empty branch writes. The row is then still passed to ModifySelectedRowData in every case. The Stock-side handler has the same GetRowInCargoSpace pattern, so it gets the same null guard.

In the print loop, price is rebuilt as total divided by qty and rounded to 4 places. A missing qty defaults to 1, but a stored qty of 0 divides by zero. I considered falling back to 0 or to total. I'd rather skip the rebuild for that row and keep whatever price it already has, because inventing a price would be worse than printing the stored one. The comment should state this.

Tests should cover five cases. A null e.Value and an empty one should both give 0 and "". A warehouse for which GetRowInCargoSpace returns null should also give 0 and "". A qty of 0 should leave price unchanged, while total 10 over qty 3 should still give 3.3333. Other callers of GetRowInCargoSpace probably need the same look.